In the class that cycles UI screens on escape, the field holding the current screen index is named `x`. That says nothing about what it tracks, so the update and change logic is hard to read. Give it a descriptive name without changing how screens cycle.

Right now `Screens` keeps a private int `x`. `Update` increments it on each escape press while it is below 4 and otherwise wraps it to 0, then calls `Change`. `Change` walks `scenes` and deactivates every entry whose index differs from `x`. The summary comment also refers to "index x". The name hides that this is the active screen index. The same kind of cleanup is happening elsewhere, where `a` becomes `slots` and `allrooms2` becomes `extrarooms`, so I'll call it `screen`.

This is a pure rename. The comparison `< 4`, the wrap to 0 and the `i != screen` check stay exactly as they are, and I'll update the doc comment to match. The field is private, so nothing outside the class should reference it, but a quick search is still worth doing. The wrap bound of 4 is tied to how many entries `scenes` has, and I'm leaving that untouched. A test only needs to confirm the cycling order is unchanged.